Two settings that compare equal can produce different hash codes when their Prerequisites arrays are separate instances holding the same entries. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups or de-duplication miss equal settings. Equal settings should always hash alike.

GetHashCode currently passes the Prerequisites array straight into HashCode.Combine. For an array, that means the reference hash, not its contents. The comment above it says every field in Equals must also feed the hash, and Equals probably compares Prerequisites by content. If so, two settings built separately with identical prerequisite lists compare equal but usually hash differently, so hashed collections treat them as distinct.

I'll keep the Combine call for the scalar fields and replace the array argument with a small static helper that folds each element into a HashCode. The helper returns 0 for both null and empty arrays. That only makes sense if Equals treats null and empty as equivalent, so I still need to check that. It is harmless if Equals does not, since equal objects still hash equally. The helper hashes in order, which matches an order-sensitive comparison such as SequenceEqual. If Equals turns out to ignore order, the helper would need an order-independent combination instead, so I'll confirm how Equals compares the arrays. Null elements are fine to pass to HashCode.Add. A test should build two settings with distinct but same-content arrays and assert that they are equal and hash equally. It should also cover null versus empty, matching whatever Equals decides.